Sequence error reporting in the CR_WA inspection code still goes through the old BravoDexFR class. The UDP helper is already being moved to a Calvevo-named class, so error reporting is left as the odd one out. The codebase should consistently use the Calvevo naming, CalvevoErrorCodeFR, for sequence error reporting. Every failure path should log with the same step and sub-item codes and the same RSC or comment text as today. Nothing about how results are classified should change.

In this file, each of the three one-time reset writes (the busy-release write and the reset writes) sets sequenceResult to NG on a failed totalResult. It then reports through BravoDexFR.SequenceError(1, 0, 0, 0, "RSC = " + ...). The serial-number read reports step 5 with sub-item 0. A missing registry file reports step 5, sub-item 2 with the text "Cannot find RegistryFile." and sets ERROR_OK after clearing isCheckMode. The logic is fine. The only problem is the class name: the project is moving to a Calvevo-prefixed set of helpers, and BravoDexFR is probably the last of the old names for the error-code reporter.

The fix is a straight rename of the call target to CalvevoErrorCodeFR. Every argument stays exactly as it is: step numbers, sub-items, detail codes and message strings. Downstream error codes must not shift. I'm not adding a wrapper or alias that keeps BravoDexFR alive. That would leave two names for one thing, and the goal is one consistent naming. It also matters that the new class keeps the same SequenceError signature, including optional parameters. Other callers use the named `comment:` argument, and some pass computed detail values, such as the F2USB stability NACK case that passes 9 and the response length.

The same rename has to happen everywhere SequenceError is called. That includes the registry inspection step, the mic stability check, the sound playback and reset/exit paths, and the UCOM query steps. The MelvoRa-to-CalvevoUdp swap belongs to the same sweep. I still need to search the whole project for any leftover BravoDexFR reference so the build does not break. A test should force each failure branch here and check that the reported step and sub-item codes and message text match what is logged today, and that sequenceResult is still NG or ERROR_OK as before.